The note sync class does not line up with the shared sync enums. It asks eGroupware for notes with an item type the InfoLog control does not handle. Its newest-item branches also use member names that differ from those the other sync classes now use. As a result, note sync probably fails to build, or would fetch nothing. It should fetch eGroupware notes and apply Outlook-newer, eGroupware-newer, both-changed and unchanged handling in the same way as the to-do, contact and calendar syncs.

Right now the note sync loads its base list by calling meGWCtl.GetAllBase with welneZaItemType.welneZaSystemNote. The InfoLog control's GetAllBase only branches on welneZaNote and welneZaToDo, and its comment says any other type returns an empty collection. So even if that member exists, the note list would come back empty. In that case every Outlook note would probably look like a new item, and nothing on the eGroupware side would be compared. The newest-item Select Case is also out of step. It checks OutlookNewest, but then uses welneZaNewest, ConflictBoth and SameAsBeforeSync. The other sync classes now converge on OutlookNewest, eGroupwareNewest, BothNewest and NoNewest, so those three names are probably not members of welneZaNewestItem at all.

The fix is to use the same vocabulary the rest of the project settled on: welneZaNote for the fetch, and the four shared newest-item names for the branches. I'm not adding a translation layer or extra cases. The enum is shared, and matching it exactly keeps the four sync classes symmetrical. The branch bodies stay as they are, including the overwrite dialog path and the "No update necessary" log. UpdateOutlook here still passes Nothing as a second argument to GetItem, unlike the other syncs, and that is worth a separate look.

A test should check that GetAllBase for notes returns existing eGroupware notes rather than an empty collection. It should also run each WitchIsNewest outcome and confirm that eGroupwareNewest updates Outlook, BothNewest opens the overwrite dialog, and NoNewest only logs.